The test helper that creates a file with a given write time inside the fake drive folders returns the file's path, but no test uses that value. Turn it into a plain action with no return value, so that its signature shows what callers actually need from it.

In FormTest, MakeFile maps a name like "D:\Daten\a.txt" through Drive to a path below Dir's "drives" folder. It creates the parent directory, writes the name as the file's content, sets the last write time to dtZeit, and then returns the mapped path. Tests probably call it only for that side effect. Any test that needs the real location can call Drive(sName) itself. Returning a value nobody reads suggests a contract that does not exist, so I am making it a Sub.

The body does not change: same directory creation, same content, same timestamp. The risk is a caller somewhere that does use the return value. Since MakeFile is Protected in a MustInherit class, I still need to check every derived test class for assignments or expressions built on its result and switch those to Drive. The existing tests should keep passing unchanged. No new test is needed, because behaviour is identical.